The background refresh loop walks the shared list of calculated recorders while new instances can add themselves to it from other threads. A pass can then race with registration and throw or skip an entry. The refresh loop and registration should agree on the list's contents. Also, the comments near the elapsed-time calculation claim each tick yields about 12 and rounds to zero frames. That misstates the units and sends readers chasing a bug that does not exist, so the comments should describe the real behaviour.

Today the constructor locks s_CInfoRecorderCalculcateds to add itself and start the thread once. Its comment even says the refresh loop reads the list without that lock. The loop sleeps 125 ms and then indexes the list up to Count, calling DoCalculate on each entry, with no synchronisation. A List that is being added to while another thread indexes it can give a torn view or an out-of-range read, and the catch block would just swallow the failure for that pass. I'll wrap the whole for loop in a lock on the same list object and update the constructor comment to say the loop reads under the lock too.

I could instead copy the list under the lock and iterate the copy outside it. That would allocate every 125 ms for a list that rarely changes. A constructor waiting out one pass costs little, so holding the lock across the pass is the simpler choice. One thing I still need to check is whether DoCalculate, or anything it calls, takes a lock a constructing thread might already hold, which would be a deadlock. It is probably just local arithmetic on the instance. I also need to check whether anything else removes entries from the list, since any such path must take the same lock.

The comment fix is about units. I understand m_Counter.StopCounter to return tenths of a millisecond, which I should confirm against CCounter. If so, dividing by 10 gives milliseconds, and nbr is about 125 per tick, not 12. Then PAL gives 6.25 frames and other formats 7.5, and the cast to long drops only the fraction, not everything. The code stays as it is. A test should register instances from several threads while the loop runs and see no exceptions. It should also check that the timecode advances by about six or seven frames per tick.